The input detector behaviour is harder to read than it should be. The local variable that holds the mouse's touch phase has a name that suggests it is about time, and the touch-processing method takes a parameter called "index" that is really the finger id it copies onto each outgoing touch. There is also a leftover assignment that does nothing useful before the raycast. Please tidy these up so the names say what the values are and the dead assignment goes away. Behaviour, the messages sent and the fingerId values delivered to listeners must not change.

In Update, a local TouchPhase is set to Began, Ended, Moved or Stationary depending on the mouse button state and whether Input.mousePosition has changed since lastMousePosition. It is read only when hasMouseInput is true, where it goes to processTouchAt together with a literal 0. The variable is named timePhase, which is misleading: it has nothing to do with time. It is the phase of the simulated mouse touch. I'll rename it to mousePhase. The comment above it already says it stays Began when no branch runs and is used only when hasMouseInput is true, and that stays accurate after the rename.

processTouchAt takes a third parameter called index. Every use I can find assigns it straight to thisTouch.fingerId: in the detector-hit path before sending to the detector's list, in the loop over instances, and in the OnTouchMoveAnywhere branch. Calling it index suggests a position in some collection, but callers pass a finger id (0 for the mouse). Renaming it to fingerId makes the assignments read as what they are. It is a private method, and the parameter name is not part of any call site, so positional callers elsewhere in the class need no change. Still, I'll search the class for named-argument calls using index: just in case.

Before the raycast, RaycastHit info is declared and then immediately set to new RaycastHit(). RaycastHit is a struct, so that assignment only builds a default value. I'm fairly confident info is passed as an out argument to the raycast call below, which means the compiler is satisfied without the explicit initialization. I need to confirm this before removing the line. If any path reads info before an out call assigns it, the code won't compile and the initialization has to stay. Removing it changes nothing at runtime, because an out call overwrites the value anyway.

I'm leaving alone anything with observable effects: the Stationary and Canceled handling described in the comments, how lastTouchedDetector is managed, the message names, and the order in which listeners receive events. This is strictly about names and one dead statement. Broader refactoring of the platform checks or the mouse-simulation logic would make the change harder to review.

For tests, the aim is to confirm that nothing changed. A mouse press, drag, hold and release on a non-mobile platform should still produce Began, Moved, Stationary and Ended phases in that order, with Began, Moved and Ended each delivered with fingerId 0. Detector hits should still send to the detector's own object and its external listeners. Misses should still reach OnTouchMoveAnywhere with the same fingerId and position. A clean compile is the main check on removing the raycast initialization.